When the requested parquetizer or Parquet compression cannot be used, there is no configured alternative to fall back on. Operators need to be able to set, in the app config, which parquetizer type and which compression are tried next. The built-in defaults should be sensible, so translation keeps producing Parquet output.

AppConfig already reads optional settings through helpers such as GetOptionalBool and GetTimeSpan, each with a default. The scheduler now takes a ParquetizerType plus compression and builds parquetizers through a factory. That factory probably needs to know what to try when the requested type or compression fails. I want that choice in configuration, not hard-coded in the factory. So I am adding two getters that use GetEnum: "parquetizer:fallback-type", defaulting to ParquetizerType.Net, and "parquetizer:fallback-compression", defaulting to ParquetCompressionMethod.Snappy.

Edge cases go in the doc comments. Auto is not a valid fallback type, because it would only defer the decision again. The fallback compression is the only one tried when no compression was requested. Whether the factory actually rejects Auto still needs a look. The consumer side still has to be wired. Tests should pin the defaults when the keys are missing, and should pin that an invalid value falls back to the default, presumably logged through LogInvalidKey.